The test checking that a synchronous wait on another thread returns the result, rethrows the error and gives up at its timeout should be reliable under the test runner. Its background work should run on a genuinely separate thread, so the check pins down the op's behaviour and not the runner's thread-pool scheduling.

Right now the first assertion builds an Executor whose callback calls Task.Run. The task blocks on Task.Delay(20).Wait() and then calls ok(5), and SyncOtherThreadOp<int>.execute() blocks until that value arrives. That puts both the work and its delay on the shared thread pool. With the test runner probably running other tests at the same time, a busy pool could start the work late, and the op's timeout could fire before ok is called. The test would then fail for reasons that have nothing to do with the op. An op named for waiting on another thread is also better tested with a real dedicated thread, which is what a native or engine callback would come from.

So I will start a new Thread that calls Thread.Sleep(20) and then ok(5). That drops the System.Threading.Tasks import in favour of System.Threading. The callback no longer yields a Task, so whatever the Executor delegate expects as a return value probably still needs a check. The error and timeout assertions stay as they are. The test should still pin down that 5 comes back from a different thread after a real delay, that the same exception instance is rethrown, and that the op gives up at its timeout.